Callers of Message.Show can only treat the answer as a raw byte of ButoesMensagem. Forms that check the answer against DialogResult.Yes, or against Mensagem.Sim, either do not compile or need awkward casts, and that makes ports of older dialog code clumsy. I want Message.Show to give back an answer that can be compared as the ButoesMensagem byte, as a Mensagem value, or as the DialogResult the box returned. Existing callers that store or compare the result as a byte must keep working unchanged.

Today Show maps the DialogResult to a ButoesMensagem. YesNo boxes map Yes to Sim and anything else to Nao. Other boxes map OK to Ok and anything else to Cancelar. It then returns (byte)botao and drops the original DialogResult. Code that wants to write `== DialogResult.Yes` or compare against Mensagem.Sim cannot do so directly. C# cannot overload on return type, and switching the return type to DialogResult would break every caller that uses the byte. So I'll return a small value type that holds both the ButoesMensagem and the DialogResult, with implicit conversions to byte, Mensagem and DialogResult. Assigning to a byte variable keeps compiling, and each kind of comparison picks the matching conversion.

The Mensagem conversion casts the ButoesMensagem value straight to Mensagem. That only gives the right answer if the numeric values of the two enums line up, for example Sim with Sim and Ok with Ok. I still need to check both enum definitions. The XML doc on Message also has to say the return is no longer a plain byte.

I'm not sure how the compiler treats some call sites now that there are several implicit conversions. Comparing against the literal 0 may be ambiguous, because 0 converts implicitly to any enum. A switch on the raw result with byte case labels may also stop compiling. These call sites need a look and possibly an explicit (byte) cast. A test should show that a Yes answer compares equal to (byte)ButoesMensagem.Sim, to DialogResult.Yes and to Mensagem.Sim. It should also cover an OK/Cancel box whose Cancel result maps to Cancelar and to DialogResult.Cancel.